StoryItem still checks the current character against the old CHARACTER_ID.camille value. The project now has a single character enum, so this comparison is out of step with SessionData and the rest of the code. The camille-only lookup of the level panel and the map scroll must keep working.

StoryItem compares SessionData.CURRENT_CHARACTER against CHARACTER_ID.camille in two places. In Start-like setup, a match looks up levelContent under "camille/Panel_Level/Content". Later, a match calls MoveContent with LevelNumber - 1. Other code, such as PurchaseItem, now uses ECHARACTER_TYPES, so CURRENT_CHARACTER is probably typed as that enum. That makes the old comparison stale or a compile error. I'm switching both checks to ECHARACTER_TYPES.CAMILLE rather than adding a conversion between two enums. A conversion would keep the duplication alive.

ECHARACTER_TYPES has HOYT and HOGA as aliases of CAMILLE. Those characters will therefore also take the camille branch and the transform lookup. I should check that this is intended and that the "camille/..." path exists in those scenes. Any other CHARACTER_ID uses elsewhere still need a look. A test should confirm that with CAMILLE selected, levelContent resolves and the scroll moves to the zero-based case, and that for another character no lookup happens.